The engine reports expected, user-correctable failures (an unknown or ambiguous state key, a missing component, a disabled menu item and so on) through one exception type, but its current name says nothing about what it is for. Readers meet it in throw and catch sites across the Grasshopper code and have to look it up to learn that it means "an error to hand back to the caller with a message and hint". I want it to carry a plain, descriptive name everywhere it is used. Every message, hint and behaviour must stay exactly as it is.

In this file the state-editing code throws NxError whenever something the caller asked for cannot be done. A suffix that matches more than one state key gives "is ambiguous", with up to six candidates in the hint. A chunk or item that cannot be found lists up to 25 known keys from Read(o). An item type with no text setter is refused. A FormatException from parsing is rethrown as "does not fit" with the item type. If o.Read(root) returns false, the error is "rejected the new state". Other files follow the same pattern. The builder catches NxError and folds e.Message (plus e.Hint outside delete) into Fail, the component search throws it for an unknown guid, an ambiguous name or no match, and the menu helper rethrows plugin menu failures as NxError.

So this type is the project's channel for errors that go back to whoever drives the tool: a message plus an optional hint. The name NxError does not say that, and its origin is unclear. I'll rename it to ToolError, which names the role directly. The type's definition probably lives in another file and gets renamed there in the same step.

I could add ToolError as a subclass or alias and leave NxError in place, but then one concept has two names. A catch written against one name could quietly miss throws of the other. A clean rename keeps a single type. The constructor keeps the same form, a message and an optional hint, so each call site changes only the type name. I'm not touching any message text or hint, including the "use a longer suffix" and "query level:'detail'" guidance, because callers and possibly tests depend on those strings.

Every throw and catch has to move together. Builder's catch blocks for Resolve, instantiation and touch would not compile if they still named a type that no longer exists. Comments that mention the name, like the menu helper's note about rethrowing plugin exceptions, get updated too so they don't point at a type that is gone. Behaviour that only sits next to these throws stays as it is. Overflow from Parse still raises OverflowException and is not reworded, as the existing comment says. I'll search the whole solution for any remaining NxError use, especially wherever the top-level handler turns these exceptions into tool responses, since that handler probably catches the type by name and needs a look.

Tests that assert on the exception type need the new name. Beyond the name, they should pin down that each path still throws the renamed type with the same message and Hint. Cases worth covering: an ambiguous key suffix lists at most six matches, a missing chunk or item lists known keys, a non-numeric value for a numeric item yields "does not fit", and a rejected Read reports the component name. On the builder side, a test should confirm that a failed Resolve inside delete or touch is still caught and recorded as a failed line instead of escaping.